GeoStampWindow has accumulated alias members that only forward to the real methods. Map duplicates Apply and ApplyRow, PaintCell wraps CellLabel, and ExamplesList is a property that returns the delete button under a misleading name. Readers have to chase these indirections, and ExamplesList suggests a list of examples that does not exist. The class should call the real members directly, with no alias layer for these, and behave the same as before: the same edits, the same cell labels and the same buttons under the stamp list.

Both Map overloads forward to Apply and ApplyRow with the same arguments and scope. PaintCell returns CellLabel(cell, withWeight) unchanged. ExamplesList returns _deleteButton, and its doc comment only says it is the control beside the insert button. None of them adds behaviour, and the ExamplesList name is plainly wrong for a delete button. So I delete these four members and point every caller at the real target. The other aliases in the block, such as Change, Report and RefreshRows, stay as they are. I limit this pass to the ones I can retarget cleanly.

Most of the callers sit in other partial files of the class. The signature span handler, the add-signature-row action, and the row height and row style handlers switch from Map to ApplyRow or Apply. The choice follows the overload: calls with a row index go to ApplyRow, and calls on the whole model go to Apply. Each keeps its Scope exactly (List or Preview), because the scope controls what gets refreshed. The two cell-label sites change to CellLabel(..., true). The panel below the stamp list adds _deleteButton directly, after insert, so the order is unchanged. After the edit I still need a project-wide search to confirm nothing else refers to Map, PaintCell or ExamplesList, or the build breaks.

There is no logic change, so a build plus the existing tests should be enough. If I add a test, it should check that the insert and delete buttons keep their order, that row height and style edits still take effect, and that chip text still includes the weight.